The COM interop declarations for the POS control give their type-library and interface attributes as bare numbers, such as 4112, 2 and 34. Readers then depend on comments to decode them. The attributes should state their meaning directly. The exposed COM behavior must stay exactly the same.

Right now _DPOSOCX is marked with TypeLibType(4112) and InterfaceType(2). A doc comment explains that 4112 is 0x1000 (dispatchable) plus 0x10 (hidden). _DPOSOCXEvents also uses InterfaceType(2). The control class uses TypeLibType((short)34), which its comment explains as FCanCreate | FControl. The numbers are correct, but each one needs a comment to translate it, and the comment and the value can drift apart. I'll swap them for the named enums. That means TypeLibTypeFlags.FHidden | FDispatchable, ComInterfaceType.InterfaceIsIDispatch, and FCanCreate | FControl. The attribute constructors accept these enum overloads, so the emitted metadata should probably come out identical.

The comments then only need to describe intent, not the arithmetic. I'll keep the Guid, ComImport, ComSourceInterfaces and ClassInterface attributes as they are. Everything else that changes is confined to the attribute values and their doc comments. A test, or just a reflection check, should confirm that the TypeLibType values are still 4112 and 34 and that the InterfaceType is still the IDispatch value.